Every call to the shared database helper has to pass a bare true or false that says whether a result is read back. At the call sites this flag means nothing to a reader, and passing the wrong value fails silently. I want the helper called with just the SQL and its parameters, with the market-item queries working as they do today.

Right now `Database.Execute` takes a `scalar` flag. It runs `ExecuteScalar` when the flag is true and `ExecuteNonQuery` when it is false. `checkForOrderID` passes true and converts the result to an int. `updateMarketItem` and `deleteNonExistingOrders` pass false and throw the return value away. So the flag only matters to a caller that reads the result, and the only such caller here wants the scalar. I will drop the parameter and always call `ExecuteScalar`. That removes the meaningless positional boolean. I prefer this to splitting the helper into a scalar method and a non-query method, because nothing here uses the affected-row count.

The edge case is statements that return no result set. For the UPDATE and DELETE, `ExecuteScalar` still runs the statement but returns null instead of a row count. Both methods return void, so that is harmless here. Any other caller in the project that passed false and relied on the count would break, and they all have to drop the argument anyway or stop compiling. I still need to look through them.

Tests should check three things:
- `checkForOrderID` still returns 1 for a stored order and 0 for a missing one.
- An update actually changes price, volRemaining and FileDate.
- The delete removes only orders of the given typeID and regionID that are not in the list and have an older FileDate.